Several input-validation handlers parse a text box into a local variable called `tmp`, and another spot uses one called `o`. Because the names say nothing about what the number is, the range checks that follow are hard to read and easy to mix up. Give these locals descriptive names that say what they hold. Behaviour must not change: the same bounds, and the same icon and colour feedback.

In this file, the handlers for `toolresolution`, `contrast` and `drawtimeout` all follow the same pattern. Each checks that the text is non-empty and under a length limit, converts it with `Convert.ToSingle` into a float named `tmp`, then tests it against a range: above 1 and below 360 for resolution, above -30 and below 1001 for contrast, above 200 and below 30001 for the timeout. When the value passes, the handler sets a glyph and a dark green back colour. The three `tmp` locals live in separate scopes, so they don't clash. The problem is only that a reader has to look back at the parse line to know which quantity each bound applies to. I'll rename them `resolutionValue`, `contrastValue` and `timeoutValue`.

In the other file, the `o` that scales `Sval` by 100 before it is assigned to `MCstepRes.Value` becomes `scaled`. I'm renaming rather than pulling the shared parse-and-check code into a helper, because each branch updates a different control with a different glyph, and a rename carries no risk to the logic. The comparisons, the literals, the length checks and the conversion calls stay exactly as they are. Beyond a compile check, a quick test should confirm the boundaries still behave the same. For example, 1 and 360 should both fall outside the resolution range, and 200 should fall outside the timeout range.